The widgets leak GDI resources on every redraw. Pens, brushes and Graphics objects are created during rendering and never released, so a display that refreshes constantly slowly builds up undisposed handles and can eventually fail to draw. This clock-style widget has the problem in both of its render styles. Each render should release everything it creates, so that long-running displays stay stable.

In this widget, Render creates a Graphics and hands it to RenderType1 or RenderType2. RenderType1 draws its hand with a Pen p and then disposes g before returning, but it never disposes p. RenderType2 builds its own pen, calls DrawPolygon for the needle and returns without disposing either the pen or the Graphics. DrawPolygon passes a fresh SolidBrush straight into FillPolygon, so a brush leaks for every needle drawn. I'll dispose p at the end of each render type, wrap the brush in a using, and have Render dispose g after the switch.

The alternative is to remove the dispose from RenderType1 and let Render be the only owner of g. I'm leaving RenderType1's dispose in place and relying on a second Dispose on a Graphics doing nothing. That keeps the early-return path intact and covers RenderType2 as well, and a comment explains why. The other widgets need the same treatment, each in its own way. A test should render each type many times and check that the process's GDI object count stays flat.